After synthesis runs, its results only give one flat list of every file named in its dependency file. Which generated file depends on which inputs is lost, and relative paths in that file carry no record of the directory they are relative to. Callers that want to decide whether a particular synthesis output is stale cannot do it from these results. The synthesis results should keep each rule of the dependency file: each target with the files it was built from, resolved against the working directory. Callers that only want the flat file list should still get it.

Today `CyWarpResults` takes an `IEnumerable<string>` and copies it into `GeneratedDependencies` as an `IList<string>`. The run fills it from `ReadDependencies`, which reads the dependency file in the working directory. That method joins lines ending in a backslash, keeps lines containing a colon and splits everything after the first colon on spaces, tabs and carriage returns. It then returns the distinct names, or an empty array when the file does not exist. The text before the colon, which is the target, is thrown away. That is the cause: the makefile says exactly which output came from which inputs, and we discard that before anyone can use it.

The obvious cheap fix would be to return a dictionary of target to strings from the parser. But the project already has `CyFileDeps`, which holds targets with their dependencies and takes an anchor path. That gives relative names a base, so I would rather build one of those. I'll add `ReadRules(depsFile, anchorPath)`, which creates a `CyFileDeps` on the anchor. For each line with a colon, it adds the trimmed text before the first colon as the target and the same split tokens as its dependencies. A missing file yields an empty `CyFileDeps`, not an error. `ReadDependencies` stays public for existing callers and becomes a flattening of `ReadRules` with an empty anchor: all targets' dependencies, made distinct. The run passes `options.WorkingDir` as the anchor. That can be null, unlike the path it builds with `?? string.Empty`, so I need to check how `CyFileDeps` treats a null anchor.

There are edge cases to check. The order of the flat list now follows `Targets` and `GetDependencies` rather than file order. A target that appears on more than one line depends on how `CyFileDeps.Add` merges entries, so that needs a look. Splitting at the first colon means a target path with a drive letter would be cut short. That is worth checking against what synthesis actually writes.

`GeneratedDependencies` changes type to `CyFileDeps`, so every consumer of `CyWarpResults` that read it as a list must be updated. Tests should cover several rules with continuation lines, checking that each target maps to its own files. They should check that a missing file gives empty rules, and that `ReadDependencies` still returns the same set of names as before.